The skill button animation code in SelectSkillUI is hard to follow because its local names say nothing about what they hold. The tween update callbacks name their value `obj` even though it is an alpha, the attack button's RectTransform is just `rt`, and the intermediate waypoint in the up and down rotation tweens is `tempPos`. Anyone changing these animations has to trace each name back to where it is set. Please rename these locals so each one states its role. Behaviour, timing and positions must stay exactly the same.

The switch-character routine fades the first three skill buttons from 1 to 0 with `LeanTween.value`, staggered by 0.1 s delays. It snaps the fourth and fifth buttons to transparent and places them on the attack button's anchored position. It then moves the first three onto that same position, and the last move rebuilds the list in its completion callback. The restore routine fades the three buttons from their current alpha back to 1. The rotation code moves the corner button in two halves: first to an intermediate point, then to its target slot. In the up case that point takes the button's current x and the y of `m_UIPos[i + 1]`. In the down case it takes the previous button's x and the y of `m_UIPos[i]`.

None of this is broken. The trouble is naming. Every `setOnUpdate` lambda takes `(float obj)`. That reads like a generic object, not the interpolated alpha it really is. The `RectTransform` fetched from `MainUI.m_AttackBtn` is called `rt`, which reads like any button's transform, so a reader can easily assume it belongs to one of the skill buttons. `tempPos` hides that the value is the corner the button turns at between its two half-moves.

My plan is a pure rename. The lambda parameter becomes `alpha` in all six update callbacks. `rt` becomes `attackBtnRT`, in line with the existing `m_SkillBtnRT` naming. `tempPos` becomes `cornerPos` in both the up and down branches. I am not adding a helper to remove the repeated fade calls, and I am not merging the two-step corner move into one path. Either would change structure and would need more careful checking of the delays and the single `SkillAdvance` completion callback. This task is only about readability, so every expression, delay, ease type and callback stays exactly as it is.

The edge cases are about scope. Each renamed local must be replaced at every use in its own scope. `attackBtnRT` is used in the two anchor assignments and in all three `LeanTween.move` calls, including the one whose `setOnComplete` clears `m_SkillBtnRT` and rebuilds it. Missing any of them would not compile. The lambda parameter `alpha` could clash with an enclosing local or parameter named `alpha`. C# would reject that. I should check that the enclosing methods use `alphaTime` and the `ca1`..`ca5` names and nothing called `alpha`. The `alpha` member on `CanvasGroup` is reached through `ca1.alpha` and similar, so the parameter does not shadow it.

Nothing outside this file should need to change. All the renamed names are method locals or lambda parameters, and none is a field or public member. The comments around the tweens refer to timings, not variable names, so they stay accurate. Nothing in the file depends on the old names.

No new behaviour needs testing. A manual run of a character switch and an up and a down rotation should still show the same staggered fade, the same collapse onto the attack button, and the same corner path. `SkillAdvance` should still fire only once per rotation. If an edit-mode test exists for the final button positions after `SkillAdvance`, it should pass unchanged. A successful compile already catches most mistakes a rename can introduce.